The test that checks a block's debug outline is hard to read and easy to break. It redirects console output by hand and picks coordinates out of each line by word position. That can fail if any other text is printed or the line format shifts, and float parsing may depend on culture. Because it collapses duplicates, it also passes if an edge is drawn twice. I want a test that states plainly that exactly the twelve edges of the block's unit box are drawn, each once.

Right now the test swaps `Console.Out` for a `StringWriter` in a try/finally, calls `Game.DebugDrawOutlineOfBlock(new Vector2Int(3, 5), Color.red, 0)` and splits the output into lines. It rebuilds the two endpoints by gluing `w[1]+w[2]+w[3]` and `w[5]+w[6]+w[7]`, so every line must be a draw call with exactly that word layout. It puts the normalised edges into a `HashSet` and asserts there are 12. Then it reparses each one with `float.Parse` to check that exactly one coordinate differs and that every endpoint lies in {3,4}×{5,6}×{0,1}. The `HashSet` hides duplicate draws, and any extra log line would throw or be misread.

I'd capture the log through `TestGame.Log`, which probably already handles the console redirect for other tests (worth a quick look). From that text I'd pull only the `DrawLine (…) -> (…)` pairs with a regex, so unrelated output is ignored. For the expected side, I'd build the eight corners of the box at x 3–4, y 5–6, z 0–1 and keep the pairs that differ in exactly one axis. Formatting both ends with `Vector3.ToString()` means I compare strings and never parse floats. This assumes the log prints points in that same format, which the regex match on parentheses depends on.

Edges are undirected, so a small local `Edge` helper orders the two endpoints with `string.CompareOrdinal` before joining them. The corner pairs come out in both directions, so the expected set needs `Distinct`. The drawn list must not be deduplicated. Comparing the two sorted sequences then pins the exact set and count of edges and also fails on a repeated draw.